Other players in the scene cannot be tracked the way NPCs, monsters and pets are. The player class stands on its own, keeps its own name and attribute store, and does not fit into the scene's entity registry. The entity manager needs to build, refresh, look up and release players like any other scene object, taking id, name, position and attributes from the server's character message. It also needs a place to react when a player changes equipment.

Today PlayerEntity is a plain class. It holds a public entityName field and a private dictionary from EnumAttributeType to int, where an unset type reads 0. The entity manager is growing a registry keyed by id that holds BaseEntity objects, and it creates a new PlayerEntity when a PBCharacterInfo arrives with EnumBID.Player for an id it does not yet hold. So PlayerEntity has to become part of that hierarchy. I'll derive it from CharacterEntity and override GetEntityType to return EEntityType.Player, since the base returns Npc by default. The public entityName field goes away because BaseEntity already exposes a read-only entityName that RefreshEntity fills. Any code that assigned the name directly will need a look.

For attributes I don't want two stores drifting apart. GetIntAttribute and SetIntAttribute will go through the inherited _entityAttribute, the AttributeData that RefreshEntity already fills from the server lists. GetIntAttribute still returns 0 when that object is null, which keeps the old "never set reads 0" contract. SetIntAttribute creates the AttributeData lazily, the same way RefreshEntity does, and writes a single CharacterAttr keyed by the enum's int value. I'm also adding an empty ChangeEquip(ChangeEquipInfo, bool) hook for callers that handle equipment changes.

Tests should pin three things: an untouched attribute reads 0, a set value reads back, and a value that arrives through RefreshEntity is visible through GetIntAttribute.